In ConeHarvestService, the field that holds the injected ConeController is named as if it were a sprayer controller. This misleads anyone reading the harvest code about which device it talks to. The field's name should match its type and its constructor parameter. Behaviour must stay exactly the same.

ConeHarvestService takes a ConeController through its constructor as coneController, null-checks it, and stores it in a private readonly field called _sprayerController. The field is read when a plot starts: LastGpsPlotStarted comes from it, and the result is put on _queuedPlots before the pre-trait check. Nothing about the field has anything to do with spraying. The name is probably a leftover from a similar service and now only misleads. The sibling fields, _coneDevice and _combineObservationManager, already follow the pattern of an underscore plus the parameter name.

I am renaming the field to _coneController to match that pattern. I will not add a comment or wrapper instead, since the mismatch is purely in naming. The field is private, so only the constructor assignment and its uses inside this class have to change. I still need to search the rest of the file for any other references to _sprayerController so none are left behind. No test is needed beyond the existing ones still compiling and passing, because behaviour does not change.